The event preprocessing stages do not agree on a single event type. Some take and return note events, while others use a different, unclearly named type. I want every stage to work on one shared exercise event base type, so that any stages can be chained in one pipeline.

BaseNoteEventPreprocessor defines an abstract ProcessOne that takes and returns a NoteEvent. Process wraps that call in an iterator, so ProcessOne runs only when the result is enumerated and runs again on each enumeration. It yields exactly one result, which may be null. Flush yields nothing. The chaining code calls Aggregate and SelectMany over each stage's Process, and that only composes if every stage consumes and produces the same type. The tie-merging and chord-region stages already move to ExerciseEventBase, so this base class has to match.

I am changing only the types on ProcessOne, Process and Flush and leaving the behaviour alone. That keeps the lazy evaluation, the single possibly-null result and the empty Flush. Every concrete subclass that overrides ProcessOne must change its signature as well, and those overrides still need a look. A test should pin down that a subclass can run in a chain with a GenericCommandPreprocessor, that a null result still comes out of Process as a single element, and that re-enumerating the result calls ProcessOne again.